The Blu-ray probe command handler is harder to read than it should be. The validated streaming settings sit in a variable called `options2`, right next to the command's own `options` dictionary, so the two are easy to mix up. The sector count also carries a cast that looks like it is converting something when it is not. I want this tidied so the code reads clearly, with behaviour, validation and output left exactly as they are.

Today the handler reads `start-sector` and, optionally, `sectors` through the `UInt` helper, with the count falling back to 32. It then builds a `BluRayStreamingOptions` from the disc, start and count, calls `Validate()` on it, and passes it to `BluRayStreamingGenerator.GenerateFile`. The count expression is wrapped in an explicit `(uint)` cast. Judging by how `start` and `probe` are used, `UInt` probably already returns `uint`, so the conditional already has that type and the cast does nothing except suggest a narrowing that isn't happening. I'll confirm `UInt`'s return type before dropping the cast. If it were wider, dropping the cast would change `count`'s type and could change overload resolution for the `BluRayStreamingOptions` constructor and the arithmetic in `start + count - 1`. The name `options2` says nothing about what it holds and sits right beside `options`, the raw string dictionary.

So I drop the cast and rename the variable to `streamingOptions` everywhere it is used: at construction, at `Validate()`, and in the `GenerateFile` call. Nothing else should move. The start-sector bounds check, the default of 32 sectors, the probe-byte limit and the summary text using `start + count - 1` stay as they are. A separate settings type or helper method would add structure this change doesn't need. Existing tests for the probe command should pass unchanged. It is worth pinning that omitting `sectors` still gives 32 sectors, reflected in the reported range, and that an explicit count is still checked by `Validate`.